The inverted DAC setting's ReadSetting returns the raw latch value instead of the user-facing value that SettingValue holds. The polarity setting loses the sign in SettingValue after ApplySetting, and clips the signed reading against magnitude limits. Reads should match what was applied.

In the inverted setting, ReadSetting clips the latch value and applies resolution, stores Invert(retVal) in SettingValue, and then returns the raw value. A caller applying 5 gets 250 back, so ReadSetting disagrees with SettingValue. I will return SettingValue instead, so both give the inverse.

The polarity setting has two faults. ApplySetting stores settingValue without its sign, and that value is probably the clipped magnitude. ReadSetting restores the sign before clipping, so a negative reading is clipped to SettingLowerLimit. I treat the limits as limits on the absolute value, which is how ApplySetting already seems to use them. So ReadSetting clips the magnitude and applies resolution before negating when the polarity latch is 1. ApplySetting stores the negated magnitude when settingPolarity is 1.

The existing test constructs the polarity DAC with limits of -255 to 255. Under this model it should use 0 to 255. The tests should pin three things: applying -300 leaves SettingValue and ReadSetting both at -255, applying 12.4 reads back 12, and the inverted DAC reads back 5 after 5 is applied.